The test helper that auto-answers MsgBox and InputBox dialogs exposes its answer text as a public, writable field. Tests or other code can change it after the helper has started answering, which can make a test type a different answer than the one it was built with. The answer should be fixed once the helper is constructed.

Dialogs takes the text to type into an InputBox through its constructor. It keeps that text in a public mutable field, Answer, which the timer tick reads when it fills each TextBox before clicking OK. Because the field is public and writable, any caller can reassign it while the timer is still running. Nothing in the class needs it to change after the constructor runs, and the doc comment describes it as the answer typed into an InputBox.

I will make it a private ReadOnly field named answer, assigned only in New, and update the tick handler to read it. I am not adding a property, since nothing here needs to read the value back. Seen stays public because tests check what each dialog showed. I still have to search the project for any code that reads or assigns Dialogs.Answer, because that code would stop compiling and has to be changed to pass the value through the constructor. The doc comment needs a small wording fix so it no longer names a public member. Behaviour stays the same: the default empty answer still clears the box, and a new instance still stops the previous timer.